Many getters across the Eco internals and persistence code declare a local result variable, assign the value to it, and immediately return it. This adds noise and obscures simple accessors. These should be tidied into direct returns, with behaviour left unchanged, to make the code easier to read.

In this file, GetLocator declares an IDefaultCacheLocatorInternal named result, assigns GetfLocator(OwningObject) to it, and returns it. GetOrderNo_fcache does the same with an int and GetfOrderNo. Nothing else touches the local, so it is pure ceremony. The same pattern shows up in other places: property getters in the persistence query class, the link-object locator helpers, GetMayBeOutOfOrder, and the locator factory. I'll clean these up together so the style stays consistent.

I want to return the call directly. I don't want to convert these into expression-bodied members, because the surrounding code keeps block bodies. The return types stay as they are, and the calls and their arguments stay the same, so evaluation order and any side effects inside GetfLocator or GetfOrderNo are unchanged. No test should need to change. The existing tests for locator lookup and order numbers should still pass, and the build needs to stay free of new warnings.